While frmMain's monitor threads are running, the main window can hang for good. Scrolling the floor map (pnlMain_PicBox) back and forth is enough to trigger it. ProcessMessage, ProcessMessageQueue and MonitorLastInputActivity run on their own threads beside the window's thread. When one of them handles window messages itself, it can take the event that the window's thread is waiting for. The window must stay responsive and keep scrolling while these loops run, because an operator watching door activity cannot work with a frozen monitor.

The three polling loops in frmMain (ProcessMessage, ProcessMessageQueue, MonitorLastInputActivity) each call Application.DoEvents() on every pass before sleeping. They run as background threads, not on the UI thread. So each pass pumps messages and reads the display connection from a thread that does not own the window. A map scroll waits for its own X event (NoExpose). If a worker's DoEvents takes that event, the UI thread blocks forever. ProcessMessageQueue has a second problem: from the worker it calls tmrMsgBox.Stop/Start and sets Enabled, which touches a WinForms timer off its owning thread.

My fix is to stop pumping messages on worker threads entirely. I drop the DoEvents calls from the loops and keep only the Thread.Sleep pacing. The timer calls go through BeginInvoke with a MethodInvoker for tmrMsgBox.Stop or tmrMsgBox.Start. The extra Enabled assignments are redundant because Start and Stop already set Enabled.

I choose BeginInvoke over Invoke so the worker never waits on the UI thread, which could deadlock while it holds the Monitor lock on CmdToServer. frmMsgBox.Close() is still called from the worker, and that probably needs a separate look. The same pattern appears in the message-handling helpers these loops call, such as UpdateIcon, UpdateIconStatus, Logout_ShutDown and the transaction display paths. Where such a helper can also run on the UI thread, I guard DoEvents with Not InvokeRequired. Where it only runs from a worker, I remove DoEvents.

A test should create frmMain on an STA thread, set SysRunning, and start the three loops on background threads. It should then scroll pnlMain_PicBox many times and assert that the UI thread finishes within a timeout.